Several gameplay paths break once more than one shark is involved, or once the player lifts their finger. Player movement reads the first touch even when no finger is down. An eatfish whose shark is caught or leaves the field stops moving. A net whose shark is taken by another net sits idle. With two sharks alive, the shared freeze and play timers run down twice as fast. Eatfish should also arrive every 15 s rather than every 30 once the score reaches 50. Each of these needs to behave correctly and be covered by tests.

Today moveplyer.Update calls Input.GetTouch(0) unconditionally, so a frame with no finger down reads a touch that does not exist. Eatmove.Update returns as soon as its player transform is null. Once its shark is caught and replaced, the eatfish freezes for the rest of its life. Trawlmove.FixedUpdate does the same with follow. When a second net's shark is taken by the first net, the second net just stops. In sharkmove, time() decrements timer and ftime() decrements freezetimer, which are shared across sharks, probably as statics. Every live shark's invoke counts them down, so a second shark doubles the rate.

The fixes are guards at the point of use. moveplyer returns early when Input.touchCount is 0. Eatmove and Trawlmove reacquire their target with FindObjectOfType<sharkmove>() instead of bailing out. For the net I only retarget when its sprite is not already inside, so a full net that has finished its catch does not chase again. For the timers I considered cancelling the invokes on extra sharks or moving the countdown into ground. The smaller change is to let only the shark that FindObjectOfType returns do the decrement. That stays correct when that shark dies, because the next one becomes "first". One edge case remains: if no shark exists at all, FindObjectOfType returns null and dereferencing .transform would throw. Normally a replacement is spawned right away, but I should check that there is no gap frame. The 50-point eatfish cadence lives in the spawning code, which still needs its interval tied to the milestone.

The tests should pin each behaviour down. For touch, the test lifts the finger, runs a frame, and invokes Update directly through reflection, since it is private; the point is that this does not throw. For the eatfish, it moves the shark away to (5,0,0) and checks that the gap to the current shark closes. For nets, it fires a second trawl 0.1 s after the first. Then score and the "yes" pref both reach 2, and caruntspeed ends at 4.9 instead of 4.7. For the freeze, it spawns an extra shark before the pickup, and the existing hold-until-timer-ends assertions must still pass. For milestones, a score of 50 row expects top speed 8. After running 15 s, eatfish exist only for that row.

The timing margins are tight, for example 15 s exactly against a 15 s interval. I need to confirm the spawn fires at or before that boundary rather than one tick after.